In the SAML identity providers model class, some lines are indented with spaces while the rest of the file uses tabs. The eIsSet check also mixes a `this.`-qualified field reference with an unqualified one. Bring this file in line with the tab indentation and explicit `this.` field access used across the model implementation classes, with no change in behaviour.

The loader reads each row into a SAML identity provider and adds it with this.getIdentityProviders().add(samlIdentityProvider). That line, and the preparedStatement.close() in the finally block, are indented with spaces instead of tabs, so they render out of alignment in some editors. In eIsSet, the identity providers case tests this.identityProviders != null and then calls !identityProviders.isEmpty() without the qualifier. Both names refer to the same field, so the result is the same. A reader still has to stop and check that no local or parameter shadows it.

I am fixing only the whitespace and the missing qualifier. I am not rewriting the loop or the close handling. The null-and-empty-means-unset logic is deliberate, since checking the field rather than the getter avoids creating the list, so it stays. The same cleanup is going into the other model classes: their eIsSet checks, proxy-resolve comparisons and space-indented lines. That keeps the codebase consistent. No test should see a difference. The existing eIsSet behaviour for a null list, an empty list and a non-empty list should simply still pass.